The editor window's write-to-user-slot and category-search features rely on shared state that WriteWindow and SearchWindow read and set, but that state isn't declared in this window. It should be declared so the program builds and writing and searching work again.

The doc comments already describe the contract. The studio set write says WriteWindow reads WritePartNum, WriteToneName and the other shared fields from this window and writes back WriteToneNum and WriteToneName. The part 1 search says CatSearchPartNum is 1-based. Yet nothing here declares those fields, so the references probably don't compile. I'll declare them as public statics beside the methods that use them, since the dialogs most likely reach them through the type rather than through an instance. Passing values through dialog constructors would be cleaner, but it would mean reworking WriteWindow and SearchWindow, which I'd rather not touch now.

The comments need to record the sentinels: 99 in WritePartNum means a studio set write, 9999 in WriteToneNum means no slot was chosen, and the *Before fields keep the last choice. The search side needs the part number plus cancel and program-changed flags. I still need to check that every use in the dialogs matches these names and types. Once the executable builds, the handler-wiring tests can run against it and show that no window handler is left joined to nothing.